The VisCee double-click test inserts its own Cee rows with made-up codes such as 'B.II'. Instead it should rely on the Cee chart that the sample company already holds, so it checks the real codes the finder returns. Today it proves nothing about those real codes.

At present VisCee_DoppioClicSulCodiceTrovato_LoRestituisce starts by running an insert into Cee with three invented rows: B.I, B.II and C.II. It then searches "immobilizzazioni mat" through CeeZbinocolo, double-clicks the selected node of Tw1, and expects "B.II". The sample company behind the fixture probably already has its own Cee chart, which uses codes in a form like 1.B.2, so the inserted rows either sit beside it or shadow it. Either way the test is checking invented data.

I am removing the insert and asserting the code the existing chart holds for "immobilizzazioni materiali", which I take to be "1.B.2". I still need to check this against the data, and in particular that no other description also matches "immobilizzazioni mat" and could become the selected node. The new tests for fixed rows use codes like 1.B.1/T and 3.1.1/T, which fits this scheme. I am leaving the double-click path itself unchanged.